When a wall preview clears or redraws a map tile, it decides based on the wrong cell. Another preview's wall tile can then be wiped or left stale. The check should look at the cell actually being updated, so overlapping previews draw correctly.

In ObjectOnMapWall, the tile-handling branch reads the wall type from GridMap.m_sGridMap.m_oWallTypeGrid at m_oGridPosition, the object's own grid position. It then uses that value to decide whether a preview that is not yet on the map should leave the tile alone. The method is working on iCoordX and iCoordY, though, and those are probably not always the same as m_oGridPosition, for example when the tile being touched differs from the object's current anchor. In that case the "cell holds a preview wall" test looks at the wrong cell. The preview may then clear a tile another preview still needs, or skip a tile it should update.

The fix is to index m_oWallTypeGrid with iCoordX and iCoordY, so eWall describes the cell being processed. I am leaving the outer guard as it is, because it only decides whether the grid map exists and the object has a grid position at all. I still need to check that iCoordX and iCoordY are always in range wherever this runs. A test should put two wall previews near each other, move one off a cell the other occupies, and check that the other preview's tile stays drawn. It should also check that a non-preview wall still updates normally.